The association instance search criteria can only be evaluated by the repository query against the database. Some callers already hold association instances in memory and need to filter them with the same criteria: deleted flag, composite key, association definitions, metadata instances with optional link terminations, exclusive metadata types and the right filter. Today those callers would have to reimplement the rules and risk diverging from the database search. The criteria object should be able to filter in-memory instances with exactly the same semantics the repository search applies, so both paths return consistent results.

The criteria class carries several filters: ExcludeDeletedInstances, CompositeKey, AssociationDefinitions, MetadataInstances, AssociationLinkTerminations, SearchOnAllMetadataInstances, ExclusiveMetadataTypes and a RightFilter. Its only consumer is probably the repository search, which turns these filters into SQL. Nothing lets a caller with loaded AssociationInstance objects ask the criteria whether a given instance matches. I want the criteria to produce a Func<AssociationInstance, bool> built with PredicateBuilderFunc, starting from true and adding one And clause per filter that is set.

The tricky part is reproducing the repository semantics for metadata ids. When link terminations are given together with metadata ids, a single element has to satisfy both conditions: its MetadataId is in the list and its ElementDefinition's AssociationLinkTerminationId is in the list. Checking the two lists independently would be wrong, because one element could match the metadata id and another element the termination. Without terminations, the instance must have at least one element. SearchOnAllMetadataInstances then decides whether every element or just one must match. The explicit Any() check matters because All() on an empty collection is true, so an instance with no elements would otherwise pass. Exclusive metadata types require every element's Metadata?.MetadataTypeId to be in the set. The right filter comes from RightFilter.WherePredicateById(), and it must accept every element. An element without a MetadataId fails it rather than slipping through.

Edge cases: ElementDefinition and Metadata may be unloaded navigation properties, hence the null-conditional access. A missing navigation then yields null, which is not contained in the id lists, so the element does not match. I should check that callers load these navigations. Otherwise the in-memory filter rejects instances that the database search would keep. Null lists are treated as empty, so those filters are simply skipped. The repository query itself probably still needs a look to confirm these semantics really match it.

Tests should pin down the combined metadata plus termination case on a single element, the all-versus-any switch, exclusion of element-less instances, deleted filtering, and the right filter rejecting elements without a MetadataId.